Two focus-setting paths in the CoBA core (the one that focuses the first settings layer entry, and the Bixby settings focus by control id) crash if they run before the system layer exists, or when the settings layer list is empty. They should quietly return false and not throw.

Right now the first method goes straight to componentSystemLayer.Child("s/setting"), and a comment notes it assumes the system layer exists. If focus is requested before that layer is created, this throws a null reference. Later the same method takes settingLayer's "s/setting.layer" children and only guards against a null list. Then it indexes temp[0], and the comment says an empty list throws there. The Bixby path, which looks up controlData under componentSystemLayer, has the same unguarded dereference.

I'll add an explicit null check on componentSystemLayer in both methods. It logs "SystemLayer is not created yet" through FSLogger.Debug and returns false, which matches how the nearby null checks on settingLayer and observer_settings already bail out. I'll also widen the temp check to include Count == 0. Using ?. on componentSystemLayer would also avoid the crash, but a separate check gives a clear log line. Tests should cover three cases: calling either method before the system layer exists, and a settings layer with no children. Each should return false without throwing, and SetFocus should not be called.